The EKAER main grid's designer code sets its filter panel mode to ShowAlwaysSearch, which probably no longer builds against the DevExpress version the solution now references. The grid should build again and still always show its filter panel, so users keep seeing the active filter.

In InitializeComponent, mainGridView sets OptionsView.ShowFilterPanelMode to ShowFilterPanelMode.ShowAlwaysSearch. The same solution-wide cleanup is also fixing ambiguous type names and trimming unused usings. So I take this line to be a build break: that enum member is probably not available in the DevExpress assemblies now referenced. I still need to confirm that against the actual reference. The nearest value that keeps the panel permanently visible is ShowAlways. I prefer it to Default, because Default would hide the panel until a filter is set, and users rely on seeing it.

I change only this one property and keep the other OptionsView settings: the auto filter row, even-row appearance, hidden group panel and hidden indicator. The combined search part of the old mode may be lost. I should check whether a find panel needs enabling separately, and whether regenerating the designer keeps the value. A check should confirm that the form builds and opens, and that the filter panel shows with no filter applied.